The data layer lacks a shared set of helpers that callers keep writing by hand. Text bound for SQL storage can carry stray control characters or broken surrogates. Settings are read and written as JSON and XML with inconsistent options. CSV fields are escaped and unescaped differently from place to place. Shuffling, thread-serialized random numbers, row-level-security filtering of sequences, row size estimates and null-key dictionaries have no single home either. I want these as extension methods in the common extension class, so every provider and exporter behaves the same way.

The ExtensionMethods class in Draritix.Data currently offers only small dictionary and stack helpers such as AddSafe and a stack peek. Everything in this request sits next to those. Most methods take the usual GlobalState owner and ExecutionOptions pair so they fit the project's calling convention, even where the body does not use them yet. GetJsonSerializerOptions is one example: it returns a single static options instance, but keeping the parameters lets me vary it per execution later without touching callers. That instance sets indentation, skips comments, allows trailing commas, matches names case-insensitively and leaves out nulls when writing. Sharing one instance also avoids rebuilding its metadata cache on every call. ToJson and FromJson both go through it, and FromJson returns the default for blank text.

CleanStringAsSqlValue is the trickiest piece. I want it to allocate nothing in the common case. So the StringBuilder is created only at the first character that must be dropped, seeded with the prefix before it, and the same string instance is returned when nothing goes. A high surrogate followed by a low one is kept as a pair, and the index moves past the low half. A lone high or lone low surrogate is dropped. Other characters are dropped if char.IsControl reports them, except tab, carriage return and line feed. Once the builder exists, kept characters are appended and dropped ones are simply skipped.

For shuffling, I lean on Random.Shuffle over an array copy instead of writing Fisher-Yates again. ShuffleAsync has to read the whole asynchronous source before yielding anything, and it honours the cancellation token through WithCancellation. The Next overloads for int and long return 0 for a maximum of zero or less rather than throwing. They lock on the Random instance, because Random is not thread-safe. That lock only helps if callers share the instance through these methods.

ToCsv and FromCsv are paired. ToCsv formats IFormattable values with the invariant culture. It then removes or replaces field and record separators as the ExportSettings say, with removal winning when both flags are set. It quotes the field when it contains the field separator, the quote, a record separator or one of the additional strings that need quoting. Quotes inside the field are escaped with EscapedQuotingCharacter, or a doubled quote if none is set. FromCsv strips the outer quotes only when the text both starts and ends with the quote and is long enough, then turns escaped quotes back into plain quotes. FromXml prohibits DTD processing. With failOnUnknown, it raises ValidationException with codes itgenext001 and itgenext002 for unknown elements and attributes.

Several helpers depend on other types, and I still need to look at each of them. The RLS wrappers need RlsSecurityEnumerable, RlsSecurityAsyncEnumerable and RlsEnumerableConfiguration. GetOrAddConcurrentActions needs ExecutionOptions.Data to offer GetOrAdd and needs the ConcurrentActionsContext type. The row size estimate needs ISparseArray.GetEstimateSizeBytes. ToNullAcceptingDictionarySafe needs an AddSafe overload on NullAcceptingDictionary that takes an exception factory. The asynchronous helpers elsewhere in the namespace, such as ToEnumerable and Finally, are probably meant to be used alongside these.

Tests should pin down the following:
- CleanStringAsSqlValue returns the same reference for clean input, keeps surrogate pairs and tab/CR/LF, and drops lone surrogates and other control characters at the start, middle and end.
- ToCsv followed by FromCsv round-trips text containing quotes and separators, and a null value stays null.
- Next returns 0 for non-positive maxima.
- Shuffle and ShuffleAsync return a permutation of the input, and ShuffleAsync stops when cancelled.
- FromXml with failOnUnknown throws on an unknown element.
- FromJson returns the default for whitespace and accepts comments and trailing commas.